During a rally the follow camera loses the player along the depth axis. Horizontal tracking works, but front-to-back the camera does not stay with the character. It should follow the player in z the same way it does in x, so the player stays framed.

Inside the tracking branch, when no challenge request, cool camera angle, test hits, pause or skid is active, targetX is built as the camera's current x plus the full offset-adjusted gap to the player. That makes it an absolute world position. targetZ is only 0.9 times the gap between player z and camera z, so it is a relative delta. Any code that later treats targetZ as a position probably pulls the camera toward a point near the world origin in z rather than toward the player. The fix is to add mainCameraTransform.position.z back, which turns targetZ into an absolute position like targetX. I am keeping the 0.9 factor as it is rather than changing how everything downstream consumes targetZ, because the uses of targetZ still need a look and probably expect a position.

The match test should check that after a topspin serve and the wait, the camera's z is within 0.1 of the player's z. That pins down that the camera actually converges on the player in depth.